When a sample point refers to an air sample that the vehicle dashboard stored for a sensor, sending the notification to RadResponder fails with "the measurement cannot be found". These notifications should find the measurement whether it was stored under the sensor's own type or as an air sample.

Today the RadResponder notifier looks the measurement up with tableStorage.Select(sensor, timestamp). That resolves the handler from sensor.SensorType, so only the sensor's own table is searched. The vehicle dashboard probably stores a vehicle's air samples under the air sampler's sensor type, keyed by the vehicle sensor's ID. For those sample points the lookup returns null and the notifier throws a NullReferenceException.

I'll add a sibling extension next to Select that tries the sensor's own reading first. On null it tries again with the AirSamplerSensorType's single handler info and the same sensor ID and key. Keeping the existing Select unchanged means other callers are not affected. Then I'll switch the notifier to the new method. One edge case: if a sensor has both a native reading and an air sample at the same key, the native one wins. Another: if neither exists, the result is still null, so the notifier's existing error stays. A test should store an air sample under the air sampler type for a non-air sensor and check that the lookup finds it.